The Walk state's transitions to Turn and Attack are set up through a loop with a conditional choosing the parameter name, so a reader cannot see at a glance which parameter drives which transition. I want this setup to read plainly, with the animator behaving exactly as it does now.

Right now the Walk state builds its Turn and Attack transitions by looping over the two target names. A ternary picks "ShouldRotate" for Turn and otherwise reuses the target's own name, which gives "Attack" for Attack. The result is correct, but the loop only saves one line. The ternary also hides the one mapping that matters, that Turn is driven by ShouldRotate. The neighbouring lines, such as the Movement transition on MoveSpeed, are already written as direct calls. I will write the two transitions as two explicit AddTransition calls. Generalizing the loop further, for example with a name-to-parameter table, would be over-engineering for two entries.

The main edge case is order. Transitions are probably checked in the order they are added, so I keep Turn first, then Attack, then the Movement transition with false. A test should assert that Walk ends up with Turn on ShouldRotate, Attack on Attack and Movement on MoveSpeed, in that order.